In the results menu's level-up reward step, the local variable that holds the reward fetched for the next level is named `level`, though it is a reward and not a level. The coin and score-bonus branches then read `level.type` and `level.val`, which makes the code confusing next to the real level counters nearby. The variable should be renamed so it says what it holds, with no change in behaviour.

SetStateToAddingLevelUpRewardValues asks PlayerDefs.GetRewardForLevel for the reward at _toLevelUpFrom+1 and keeps the returned PlayerDefs.Reward in a local called `level`. It then checks its type. For REWARD_COINS it spawns the coin reward object, sets its counter to the value, animates it, adds the value to _coinCountDisplay and calls PlayerDefs.IncrementPlayerCoins. For REWARD_SCORE_BONUS it calls PlayerDefs.IncrementPlayerPercentScoreBonus. The problem is only the name. In a method that works with _toLevelUpFrom, a variable called `level` reads as a level number, and `level.val` looks like the level's value when it is really the reward amount.

I'll rename the local to `reward`, which matches its type and the method that returns it, and update every use inside the method: the two type checks, the counter value, the coin display increment, and the two PlayerDefs increment calls. The variable is local to this one method, so nothing outside it needs to change. I'll leave the argument `_toLevelUpFrom+1` and the order of the calls alone, so the same reward is fetched and applied as before. The closing AnimateButtonsOnScreen call after the branches also stays as it is.

Since this is a pure rename, the behaviour should not change. A check should confirm that a coin reward still moves the displayed and stored coin totals by the reward amount. It should also confirm that a score-bonus reward still raises the percent bonus by the same amount as before. The only real risk is missing one use of the name, and the compiler would catch that.